Generating DataMatrix and QR code images leaks GDI resources. Each call builds a Bitmap from an intermediate image returned by the encoder and never releases that intermediate. Over repeated or batch generation this can exhaust GDI handles and memory. The intermediate images should be released promptly.

Right now the DataMatrix path calls enc.EncodeImage(sDados, options) and passes the result straight into new Bitmap(...). The QR path does the same with QrCode.Draw(pobjClsQrCode.lstURL[i].Dados, 50, 2) inside a loop. The Bitmap constructor copies the pixels, so the Image the encoder returns is a temporary. Nobody keeps a reference to it and nobody disposes it, so its GDI handle stays alive until finalization. In the loop that means one orphaned image per URL.

I'll hold each intermediate in a using block, copy it into the Bitmap, and let the block dispose the source. The copies in bmpRetorno and PosicaoImg.BitMap must not be disposed because callers use them. Returning the encoder's Image directly would also avoid the leak, but the callers expect a Bitmap and I'm not sure the encoders promise that type. If the Bitmap constructor throws, using still cleans up, and the existing catch still applies. A test should generate many codes in a row and check that the output bitmaps stay valid after the sources are disposed.